DPS_EncryptOneKey hands the native SDK an address into the managed input array without pinning it. A garbage collection during the native call can move the array, so the SDK may read stale or wrong memory and encrypt garbage or fail at random. The array must stay fixed in place for the whole call.

Right now DPS_EncryptOneKey takes the address of pData[0] with Marshal.UnsafeAddrOfPinnedArrayElement and passes that IntPtr to KeyEncrypSDK.DPS_EncryptOneKeySdk. That API only computes an address and does not pin anything. The existing comment already says the array can move unless the caller keeps it pinned, and nothing here does that. If a GC compacts the heap between taking the address and the native code reading the buffer, the pointer is left dangling. The output array goes in as ref output[0], which the marshaller probably pins for the call on its own, so only the input needs attention.

I'll allocate a GCHandle with GCHandleType.Pinned on pData, take the address inside a try, make the native call, and free the handle in a finally so an exception from the SDK doesn't leak the pin. I could rewrite the code around a fixed block or change the P/Invoke signature to take byte[], but both touch more than I want. The handle approach keeps the existing IntPtr signature and the address call unchanged. iRtn has to be declared before the try so the return-code check that follows still sees it. An empty pData is an edge case: UnsafeAddrOfPinnedArrayElement on index 0 of an empty array may throw, and this change leaves that behaviour as it is. A test should encrypt a buffer while forcing GC.Collect on another thread and check that the results are stable.